LobbyData currently reads its drop-chance table, parses story records and pushes top-match data through calls that no longer fit how the rest of LobbyData uses those helpers. When the table comes back empty, the drop-chance load still sets ActiveSlot from a friend count. LobbyData should use the same helper entry points as its other parts, so that loading, record parsing and top-match syncing all follow one path.

When LobbyData loads JSON that has "dropChancesBalance", it sets ActiveSlot from CountFriendsTotal only when DropChanceTable.HasNoContent() is true. That looks inverted. The other LobbyData parts are moving to a single DropChanceTable.IsActive check, so I'm switching this call to IsActive too. I'm keeping CountFriendsTotal here because other parts use GetFriendTotal and I haven't confirmed the two are interchangeable. That still needs a look.

Story records are parsed with RecordParser.LoadVerticalRecord. I'm switching to LoadDollarRecord, which I take to be the parser for the record format these lists actually carry, though that is worth confirming. The ContainsStoryEntry guard and the IsDirty flag stay as they are.

The top-match sync currently goes through CreateIfMissing, Exists and Get().SetTopMatches. I'm moving it to InitializeInstance, InstanceInitialized and Instance.UpdatePlayerPrefsWithTopMatchData, which probably reflects how the manager now exposes its singleton and persists the data. I'm keeping the create-then-check ordering and the try/catch. The comment above that block still names CreateIfMissing and Exists, so I should update its wording.

Tests should check three things:
- ActiveSlot is set only when the table is active after loading.
- A new record flips IsDirty, and a duplicate record does not.
- Top matches and download names reach the manager once an instance is present.